The sip-and-puff settings page holds two slider cell models whose field names do not match what they control. The one labelled with the hard-detect time and written to SNP.HardDetect_ms is called rampView. The one labelled with the long-detect time and written to SNP.LongDetect_ms is called longHardView. Anyone maintaining the page has to trace each field to its resource label and save path before they can tell what it does, and the "ramp" name points at a different concept entirely. The fields should be named for the timings they edit, with no change to behaviour.

This page builds its list of cells inside a continuation on the UI scheduler. Two of those cells are StackedSliderViewCellModel instances with the lower thumb hidden and the text format "0.00sec". The first uses the resource label snp_hard_time. When the page saves, its UpperValue times 1000 goes into SNP.HardDetect_ms, with a lower bound of 1 ms. The second uses snp_long_time, and its value goes into SNP.LongDetect_ms the same way. The fields are called rampView and longHardView, and neither name matches what the cell actually edits. rampView is the misleading one, because nothing about it concerns ramping.

I'll rename them to hardDetectView and longDetectView. The new names match the SNP properties they feed. I considered renaming them after the resource keys, something like hardTimeView, but the save code is where the meaning matters most. Matching HardDetect_ms and LongDetect_ms makes each assignment read straight across. I'm not touching the resource keys. They are user-facing lookups and may be used from elsewhere.

Each field is referenced in several places, and all of them have to change together. These are the declarations, the object initializers, the PropertyChanged subscriptions to ViewCell_PropertyChanged, the Items.Add calls, and the two lines that compute HardDetect_ms and LongDetect_ms. The cells must go into Items in the same order as now, so the page looks the same: hard detect first, then long detect, then sipView. The two fields are private, so nothing outside this class should refer to them. Still, it's worth searching the project for the old names in case any binding or reflection uses them. ViewCell_PropertyChanged probably handles senders generically, but I'll check that it doesn't compare against the fields by name.

There are no behavioural edge cases, because the arithmetic doesn't change. A slider value of 0 still gives 1 ms through Math.Max(1u, ...), and 0.35 still gives 350 ms, as the existing comment says. The sip slider's clamp against DeadBandLow is also left alone. Other pages in the project are getting small tidy-ups at the same time, such as dropping unused exception variables and replacing literal limits with named constants. This rename is the same kind of cleanup and doesn't depend on them.

No new test is needed to cover a rename. If there is a test that saves this page, it should confirm that setting the hard-detect slider's upper value to a given number of seconds stores that many thousand milliseconds in HardDetect_ms. It should check the same for the long-detect slider and LongDetect_ms, and that a value of 0 clamps to 1 ms in both. The test should also check that the two values aren't swapped, since that is the one mistake a rename like this could introduce.